The test harness can take the game to the main menu but has no simple way to start a new game and move through the story. Story tests for typed text, speaker names, choices, conditions and chapters need this. The goal is short, readable end-to-end story tests in both English and Russian.

The Play helper has ToMenu (choose a language, accept, land in the main menu), Press, Do and the generic Find/Text lookups. Nothing starts a game or reads the dialogue box. Story tests would otherwise repeat the same setup in every test. I'm adding a few helpers. NewGame calls ToMenu, presses "New game" or "Новая игра" depending on the language, and asserts the loaded level is "Game". Line and Name read Canvas/DialogueBox/Text and /Name. Parser returns the ScenarioParser on _GameController. Tap holds a key for one frame and then runs a given number of idle frames, so a test can interrupt typing partway through. ClickTo keeps calling Do until the line contains some text. It stops after at most 60 tries and then asserts Contains, so a missing line fails clearly and doesn't loop forever.

The Name helper is only for a visible name. When the name box is hidden it won't exist in the snapshot, and tests should check Host.Snapshot for that case instead. The new story tests also exercise if-conditions. The parser's private BoolMuth and Compare work like ScenarioPreloader's but read the current variable values, while the preloader's may be ahead, yet I'm switching to _srp.scenarioPreloader.BoolMuth. I still need to check that its preloader values match the current ones at that point. Tests should check typing, name colour, NVL/ADV frames, choices, ifs, jumps and pause.